Several cart promotion rules misbehave. Availability for in-local orders is checked against the wrong delivery method, so a promotion's in-local flag doesn't decide whether it applies to in-local orders. Applied delivery-cost and fixed-price promotions are recorded under the NxM promotion's id field, so the order names the wrong kind of promotion. A per-unit fixed-price promotion that isn't "only once" stops after the first line it looks at, so only one line ever gets it. Each eligible line should get the price, each promotion should be tied to its own id, and the item type should be the shared response type.

Three promotion passes in this helper share the same availability gate. It checks `DeliveryMethodSelected` against `DeliveryMethods.Delivery`, then a method paired with `promotion.InLocalAvaliable`, then `TakeAway`. The middle check compares against `DeliveryMethods.DeliveryLocation`, so the in-local flag is tested against that method and not against `InLocal`. The shared item type prices items with `DeliveryMethods.InLocal` in `GetPriceByDeliveryMethods`, and the new `PromotionSetFixedPrice` and `PromotionFreeFromX` classes carry `InLocalAvaliable`. So the check should use `InLocal` in all three places. What `DeliveryLocation` is meant for, and whether anything else still uses it, still needs a look.

The applied-promotion records are the second problem. The delivery-cost pass builds its record with `DeliveryCost`, `OrderLineCreationId` and `Name`, and stores `promotion.Id` in `PromotionNxMId`. The fixed-price pass does the same in both branches, although its record goes into `OrderPromotionSetFixedPriceList`. Anything reading those records, whether the order total, the server or the tests, would take a delivery-cost or fixed-price promotion for an NxM one. I will set `PromotionSetDeliveryCostId` and `PromotionSetFixedPriceId`. I still need to confirm that the applied-promotion classes expose those properties, and I will not keep filling `PromotionNxMId` alongside them.

The third problem is in the non-`IsOnlyOnce` branch of the fixed-price pass. Its comment says the promotion applies per unit to each burger, but a `return` sits at the end of the `foreach` body, outside the `if (item != null)`. The loop always stops after the first line. If that first line's item is not in `promotion.Item`, no line gets the price at all, even when a later line qualifies. I could move the `return` inside the `if` so the loop stops after the first success, but that still prices only one line and contradicts the comment. So I will drop the `return` and let the loop cover every line in `linesPromotion`, and fix the comment to match. The `IsOnlyOnce` branch stays as it is: it picks the first line with `Quantity == 1` and applies the price only to that line.

The item type changes at the same time. The promotion classes now hold `ItemResponse` from `PeltaLin.Shared.Responses`, so the local `Item item = ...` declarations in both fixed-price branches become `ItemResponse`, and the file takes that using. The `TaltaZa.Event.Handler`, `TaltaZa.Helpers.Validator` and `PeltaLin.Client.Services` usings can go. Before removing them I need to check that nothing left in the file depends on them.

Edge cases to keep in mind. A line whose item matches no promotion item is skipped without ending the loop. Several matching lines each add their own entry to `OrderPromotionSetFixedPriceList`, so whatever sums that list must count one fixed price per line and not assume a single entry. For in-local orders, a promotion with `InLocalAvaliable` false must now be rejected by the gate, and one with it true must now be let through.

The tests should pin down four things. First, an in-local order with a promotion that is disabled for in-local gets nothing, and with the flag on it gets the promotion, in each of the three passes. Second, a fixed-price promotion that is not "only once" prices every eligible line, including when the first line is not eligible. Third, the applied records carry `PromotionSetFixedPriceId` and `PromotionSetDeliveryCostId` equal to the promotion's `Id`. Fourth, the "only once" fixed-price path still touches only the single-quantity line.